Reading serialized parameter data back from a memory-mapped file returns extra zero bytes at the end. The view stream is rounded up to a page size, so the bytes past the written data come along too. Reads should return only the data that was actually written, so the ASCII parsing gets clean input.

Right now `ReadFile` creates a view stream over `MemoryFile.File`. It returns early when the length is 0. Otherwise it allocates a buffer of the full `memoryFileReader.Length` and reads into it. The existing comment already says the view can be longer than the written data because of page rounding, and the method hands back those trailing bytes unchanged. For an ASCII serializer, that padding is probably NULs that should never reach the parser.

I'll walk back from the end of the buffer while the last byte is zero, then resize the array to that length with `System.Array.Resize`. I'm not recording the written length anywhere, because that would touch the writer side and the file format. Trimming trailing zeros is enough as long as valid ASCII parameter data never ends in a zero byte, which seems reasonable. A buffer that is all zeros ends up empty. I'll update the comment to match.

A test should write data of a size that isn't page-aligned and confirm the bytes read back match exactly. It should also confirm that an all-zero view yields an empty array.